The art-source report for a launcher item checks for bundled .png and .svg files named after the item's icon reference, even when that reference is not a well-formed catalog ID. A malformed reference should never match a bundled file. It should fall through to the symbol fallback instead.

Right now the method returns "custom" if Custom finds an image. It returns "shell" for a non-web item whose destination exists. Otherwise it builds a path by combining Folder with LauncherIcons.Reference(item) plus ".png" or ".svg", and reports "png" or "svg" if that file exists. The reference is used raw. A reference containing separators, "..", or other odd characters could produce a path outside Folder, or match a file that was never meant to be a catalog icon. The report would then claim a bundled image that the real loader probably would not use. I gate both file checks on ShortcutCatalog.ValidID(reference). Reusing the catalog's own rule keeps one definition of a valid ID, so I don't need a second sanitiser here. Invalid references then reach the existing symbol fallback.

The reference is now computed up to four times. That is fine for a diagnostic path, though a local would be tidier. I still need to check whether the code that actually loads the png and svg applies the same guard, so the report and the loader agree. A test should cover three cases. A reference like "../x" with a matching file present must not report "png" or "svg". A valid ID with a bundled png still reports "png". The "custom" and "shell" outcomes stay unchanged.